The ObdeLia library is being cut loose from the external Prilavel namespace, but much of its code still refers to format codes, acknowledge codes, attribute indexes and trace ids that used to come from there. Without them the project no longer builds. These constants need to exist inside ObdeLia under the same names and with the same values, so that existing call sites and the messages built with them stay unchanged. The values must also stay consistent with the rest of ObdeLia: the SECS-II item format codes, the carrier and control-job attribute indexes, and the class ids and modes used by instance tracing.

Right now a file in ObdeLia starts with `using Prilavel;`. I am removing that import because the library should stand on its own. The new helpers also rely on names that nothing inside ObdeLia defines yet. `PrilavelLib.PtrToFormatData` compares against `PrilavelFmt.L`, `PrilavelFmt.A` and `PrilavelDef.F_JIS8`, and `item_size` switches on `PrilavelFmt.I2`, `I4U`, `F` and the rest. `PrilavelDebug` mentions `PrilavelEnum.TRACE_NO` as the owner of ids 230 to 237. So ObdeLia needs local definitions of these classes and enums, placed in the shared constants file inside the `ObdeLia` namespace.

I am keeping the scattered naming rather than merging everything into one table. The code refers to the same SECS-II format codes under several spellings: `PrilavelDef.F_*`, `PrilavelFmt.*`, `PRILAVEL_FORMAT`, `prilavel_define` and `FormatType`. Renaming every call site would be a much larger and riskier edit than defining each name with the correct number. The cost is duplication, so the numbers must agree everywhere. L is 0, BOOL 9, A 16, J 17, I8 24, I1 25, I2 26, I4 28, F8 32, F4 36, U8 40, U1 41, U2 42 and U4 44.

The easy mistake is `F_CHAR`, which sounds like text. It is I1, the signed byte, so it has to be 25, equal to `PrilavelFmt.I1`. `ACK_NG` must be negative (-1) so that "result below 0 means failure" checks also catch it. `PRILAVEL_ERR.L_GEM_FUNCTION_ERR` is -1 for the same kind of test. `WIN_API_ERR_CODE` is a `uint` enum with `WAIT_OBJECT_0 = 0`, so comparisons against wait results keep an unsigned type. `PrilavelEnum.DATA_FORMAT.L_ASCII` is 16, the ASCII code.

The attribute indexes need care. `CACTATTR` and `PrilavelGemConstant.CJ_PROCACT_ATTR` must use the same 0 to 10 order: object type, id, capacity, access status, id status, content map, location, slot map, map status, substrate count, usage. They should match `prilavel_const.CA_ObjType` through `CA_Usage`, which I still need to check against that class. The control-job `ATTRID` constants 0 to 11 should likewise match `prilavel_const.EN_ObjID` through `EN_State`. I am naming them by the kind of data each slot holds, and I will document that mapping in the class comment.

For tracing, `TRACE_ACTION` must use the same mode numbers that `PrilavelDebug.OutLogN` understands: 1 for constructor, 0 for dispose, -1 for destructor. `TRACE_NO` takes 230 to 237. That stays below `TRACE_MAX` (256) and clear of the ids already in use. Literal ids run from 0 to 186, `PrilavelDebug` uses 200 to 208 and 210 to 219, and `E_CLASS_TYPE` uses 220 to 224. Any overlap would mix two classes' counts silently, so the gap matters.

A test should pin these values down. The same code under different names must be equal: `PrilavelDef.F_CHAR` equals `PrilavelFmt.I1`, `F_ASCII` equals `PrilavelFmt.A`, `PRILAVEL_FORMAT.FA`, `prilavel_define.U_ASCII` and `(int)FormatType.A`. `CACTATTR` and `CJ_PROCACT_ATTR` must match member by member. Every `TRACE_NO` value must be below 256 and outside 200 to 224. `ACK_NG` must be below 0. Beyond that, a check that `PtrToFormatData` returns a one-int block for L, and a terminated copy for A and for J via `F_JIS8`, would show the constants work in real use. Finally, the whole project must build without the Prilavel import.